Generated terrain shows visible artifacts. In the midpoint-displacement heightmap, the edge midpoints of each square are averaged incorrectly. One edge is never filled, another is averaged twice, and sub-squares away from the origin are ignored. Separately, one of the noise terms in the low-height calculation is left unscaled while its siblings are scaled. Terrain should come out smooth and consistent across the whole map.

In the diamond step, the loops over x2 and z2 run from 0 to size, while the square step uses offsetX/offsetZ. The edge-midpoint pass therefore works on the wrong region whenever the offset is nonzero. Inside the loop, the fourth AverageNeighbours call repeats the third, (x2 + step, z2 + halfSize). That averages the right edge twice and never averages the top edge at (x2 + halfSize, z2), which probably leaves that row holding stale or seeded values. I'll start both loops at their offsets and bound them by offset + size, to match the square step. I'll also replace the duplicate call with the missing edge, so each square's four edge midpoints are each handled once. Shared edges between neighbouring squares are averaged twice, which should be harmless.

In the height mixing, r1, r2 and r4 are multiplied by t1016, but r5 is not. I'll scale r5 too so it matches. I still need to check how r5 is used below. A test should confirm that every edge midpoint in an offset region gets written, and that a flat input map stays flat.